In the table cannon code, the two firing routines (one launches a missile, the other a coin) use local names that misdescribe what they hold. The vector written into the rigidbody's velocity is called `force`, though it is a velocity. The randomized target point is called `max`, though after its x is randomized it is just an aim point toward or short of the max marker. Anyone tuning cannon behaviour is likely to misread the code. The names should be made to match what the values are, with no change in gameplay.

Both cannon firing routines follow the same shape. Each declares `source`, a vector, a GameObject, and a target point, then alternates sides using `shootLeft`. On the left, the target starts at `refs.cannonLeftMax`'s position and gets an x drawn between `refs.cannonMid`'s x and that max x. On the right, the x is drawn between the right max x and the mid x. The projectile is instantiated at the source. A direction is built as the normalized difference between target and source, then scaled by 25 for the missile or by `coinFireVelocityFactor` for the coin. That result is assigned directly to `rigidbody.velocity` after the recoil has been set, and sound and vibration follow.

The trouble is purely in the naming. `force` is never handed to `AddForce`. It is written straight into `velocity`, so anyone reading it as a force would wrongly expect mass or timestep to matter. `max` suggests a bound or extreme, yet once its x is randomized it is simply the point the shot is aimed at. That point sits somewhere between the mid marker and the max marker. The refs still carry "Max" in their names, and they really are the outer limits, so the local name can stop borrowing that word. I'm renaming `force` to `velocity` and `max` to `aim`.

I considered a larger cleanup, since the two routines and their left/right branches are nearly identical and could share a helper. That would change structure rather than just names, and it would make the change harder to review. The coin path also differs in small ways: on the right side only, it spawns `cannonCoinFireEffect` at a fixed position. So I'm keeping this to a rename that can be checked by eye. The related cleanups elsewhere in the table code that I'm doing alongside this are also renames only.

The risk with the local name `velocity` is confusion with the `rigidbody.velocity` property. The final assignment reads `missile.rigidbody.velocity = velocity;`, and that is unambiguous because one side is a member access and the other a local. There is no field or parameter called `velocity` or `aim` in scope that I know of. I should still confirm the class has no static members with those names, because a local would shadow them. The odd tab-aligned declarations in the coin routine can keep their spacing. Every use must be renamed consistently: the x randomization reads the target's own x as one bound, so a missed occurrence would fail to compile. Nothing would silently switch to a different variable.

Nothing outside these two routines should need to change, since the names are locals. The inspector-facing refs such as `cannonLeftMax` and `cannonRightMax` stay as they are. Renaming them would break serialized scene references.

For testing, behaviour must be identical. A test, or a manual check in the editor, should confirm several things. Alternating shots still start from the left and right sources. Launch speed magnitude is still 25 for missiles and `coinFireVelocityFactor` for coins. Aim x still falls between the mid marker and the respective max marker. Recoil timestamps, the right-side coin effect, sounds and vibration all still fire. Beyond that, a clean compile is the main guard.